The model classes that drain native quote, trade and position data are hard to read. Locals carry throwaway names like `b`, `flag`, `ct`, `tmp`, `tmpPtr`, `dic`, `hashSet` and `cptr`. The position-detail cleanup list is called `notExistNewOrderList` even though it holds position detail keys, not orders. The instrument item also exposes misspelled margin properties, `LongMarginRationByMoney` and `ShortMarginRationByMoney`. I want names that say what each value means and consistent spellings across the quote, trade, position and instrument models, so that the drain loops are easier to maintain and review. Behaviour must not change.

The quote model drains `mQuotesQueue` under `mQuotesPtrLock` into a dictionary keyed by pointer, then applies each entry through a single reused `QuoteModelItem`. `SyncQuoteData` pops one entry. The trade model follows the same pattern with a `HashSet<IntPtr>`. In both, a boolean records whether anything was dequeued, but it is called `b` in one file and `flag` in the other. The counter is `ct` here and `cnt` in the trade model. The pointer returned by `CXTFGetInstrumentByQuote` is `tmpPtr`, and the loop variable over the dictionary is `dic` even though it is a key/value pair. None of this is wrong, but every reader has to work out the meaning again.

I will rename these locals in place. The flag becomes `dequeued` in both drain loops and both sync methods. The counter becomes `cnt` to match the trade model and the existing log text "quote cnt={0}". The instrument pointer becomes `instrumentPtr`, and the pair becomes `pair`. In the trade model the set becomes `tradePtrs`. In the position detail model, `tmp` becomes `item`, and the stale `notExistNewOrderList` becomes `deleteList`, since it collects keys to delete. In `CombPositionModel`, `cptr` is an item, not a pointer, so it becomes `item`, and I will drop the stray double semicolon.

The quote and trade drain loops are nearly identical, so a shared helper is tempting. I am keeping that out of this change. Mixing a structural refactor with pure renames would make review harder and could change locking or counting behaviour. Here I want every edit to be obviously meaning-preserving. The existing comments about the reused item, the logging step and `Add` throwing on duplicate keys stay as they are.

The one rename that can reach outside its file is the margin property fix to `LongMarginRatioByMoney` and `ShortMarginRatioByMoney` on `InstrumentModelItem`. These are public properties, so anything that refers to them by name needs checking. That includes code, and probably data-table column setup or UI bindings written as strings. A string binding would not fail at compile time; it would just show an empty column. I still need to search the whole project for the old spelling, including XAML or designer files.

No logic moves, so there is little new to test. A build pins down the code references. The check that matters is that instrument views still show both margin ratios after the rename. It would also be worth a quick run of loading quotes and trades to confirm the counts and progress logging look as before.